When a hierarchical data item's type string has a trailing comma, such as "A,", the grid counts it as one row island, but its rows are filed under "A," rather than "A". They end up split from other "A" rows. Such items should join the same "A" island.

The code splits `type` on commas with RemoveEmptyEntries, so "A," yields one entry, "A". The multi-island branch keys `rowIslandsData` by each split piece. The single-island branch, though, still uses the raw `type` string both to check for and add the key and to fetch an existing `singleIslandData` list. So "A," gets its own entry, and "A" and "A,B" items sit under a different key. The comment already states the intent that "A," is one island, but the key does not follow it.

I want the single-island key to be the trimmed name, `rowIslands[0]`, whenever the split gives exactly one entry. If the split gives zero entries, for example a type made only of commas, I fall back to `type`. That keeps the old behaviour there and avoids an index error. I keep the rest of the branch as is.

A test should check that items typed "A", "A," and "A,B" all add to one "A" list, with no stray "A," key in `rowIslandsData`.